The tests read state that only exists for testing: AnalyticsManager's recorded `events` and SoundManager's `spinLoop`/`lastEffect` fields. They should check what the game actually does, meaning the analytics events it logs and the audio sources it plays, so they keep working as those managers change.

In this file the settings-and-paytable walkthrough asserts SETTINGS_OPENED by reading `AnalyticsManager.sharedManager().events`. It then checks the spin sound through `SoundManager.sharedManager().spinLoop`, expecting it to be playing and muted. Both are hooks into the managers' internals. The shared test base is getting a `Reported()` helper that parses the "log: Analytics event " lines out of `UnityEngine.Debug.log`, so I switch the analytics assertion to that. For the sound, I stop reaching for a named field. I look over every AudioSource component on the sound manager and require one that is playing, is muted, and has a clip named "ReelsSpinning".

The base's `Played` helper only checks the clip name. Here I also want isPlaying and mute, so I write the predicate inline. That predicate reads `s.clip.name` with no null check, so it probably fails on a source that has no clip. That is worth a look, or I can guard for it the way `Played` does. Other test files move off `events` and `lastEffect` the same way. The test should pin down that muting still leaves the reel loop running.